Several problems turn up when reading and updating QuickBooks data. Aggregate columns hold a bare run of child elements with no single root, so consumers cannot parse the value as an XML document. When a row limit is set on text-based results, rows after the limit still get through. Updates build the endpoint from the entity name alone, which breaks for entities whose URL path differs from their XML element name; callers need to be able to supply the URL segment through an optional `urlentity` input. The XML reader can also carry text from one element into the next. All four should be fixed.

In TextReader, when the depth falls two levels below the aggregate's start, the pending aggregate is flushed by serializing `aggregateChildren` with an empty indent. The result goes straight into the `Aggregate` column. With more than one child that is a fragment, not a well-formed document. I will serialize with a two-space indent and wrap the result in an element named after the column plus "Aggregate", so the value has one root and the children sit indented under it. I only wrap when the serialized text is not empty, checked with `Jr.NU`. An empty aggregate should stay empty, not become a pair of empty tags. A test should check a column with several children for the single root, and an empty aggregate for the empty value.

The limit handling in the entry-push path is subtler. Right now `chunkCount` and `rowsPushed` go up for every entry, and line items are pushed only while `rowsPushed != this.limit`. Because the counter keeps going past the limit, the inequality turns true again on the next entry, so rows after the limit get emitted. I will work out whether we are still under the limit once, before counting. I will only advance the counters while under it, and use that same flag to gate pushing lines. Once `rowsPushed` equals the limit it stops changing, so every later entry is suppressed. A test should set a small limit on multi-line entries and confirm that exactly that many entries come back, including when later entries exist. It should also confirm that lines within the last allowed entry are all pushed.

In UpdateObject, both the GET that reads the current record and the POST that sends the update build the URL from `entityname` lowercased. Some entities probably use a path segment that differs from their XML element name. I will accept an optional `urlentity` input and use it for the path when it is present, falling back to `entityname` otherwise. The body and the "Unable to locate a match" message keep using `entityname`, because the XML element must keep its real name. Both URLs have to change together, or the read and the write would hit different endpoints. It still needs a look where entity definitions feed this input.

In XMLReader, `FireStartElement` extends the xpath but leaves `chars` as it is. Text gathered from an earlier element, such as whitespace or a previous sibling's content, probably leaks into the value of the next element. I will reset `chars` at every start element so each element's text begins fresh. I should check that mixed content elsewhere in the reader does not rely on text carrying over past a child start. A test with sibling and nested elements should confirm each value holds only its own text.

I chose these fixes over the alternatives the code suggests. I gate the counter at its source instead of changing the comparison to a less-than, because `chunkCount` has to stop with it. I wrap the aggregate here instead of inside `SerializeXML`, because other callers of that function may not want the extra root.